Several controllers carry misspelled identifiers, among them the position helper in WordMatchController, which is spelled "Postion". Others elsewhere include "colum", "childs" and "PosService". These typos make the code harder to search and read, and they invite more misspellings when new calls are written. The names should be spelled correctly everywhere, with no change in behaviour.

In WordMatchController the helper that returns a point's position with its parent's offset added is named GetPointPostion. It is called in three places: where a line starts from a clicked point, where a line is finished on a valid target after the mouse is released, and where a line snaps to a connectable object during dragging. Renaming it to GetPointPosition means changing the declaration and all three call sites together, or the file will not compile. The body stays the same, and so does the comment saying the parent offset holds for only one level of nesting.

WordCompoundController has its own private helper with the same misspelling, so it gets the same rename in the same pass. The cleanup also covers the other typos: columIndex, childs, temp and rodTemp as local names, the CanMove parameter, and PosService on ClientUser. That last rename touches another class, and every caller of PosService probably needs a check. No test is needed beyond a clean compile and a quick drag-to-connect check, since nothing changes at runtime.